Three test classes in the test project (the GPS jobs tests, the main form tests and the total-station tests) each declare their own private copy of the path to the program's exchange file, temp/Precision.coms. All three copies are built the same way, from ProgramRun. If the location ever moves, every copy has to be found and changed together, and a missed one would make a test check the wrong file without any warning. The path should be declared once, next to the test harness that starts the program, and every test should read that one definition. Test behaviour should stay exactly as it is.

Today each of the three test classes holds `private static readonly string ComsFile = ProgramRun.File("temp/Precision.coms")`. The GPS tests write "unread" into that file, then delete it and wait for it to come back holding a `$TPGPS` line. The form tests check the `$TPTS` or `$TPGPS` line for each start mode, and check that nothing is written behind the licence. The total-station tests compare exact `$TPTS` lines. All of them depend on the same location, but the string literal is written out three times.

These are copies that have to stay in step with no check that they do. The path is a fact about the program the harness runs, not about any one test class. So it belongs on `ProgramRun`, which already owns the `File` helper that resolves names under K-matic. I will add a public static readonly `ComsFile` there, built with that same `File("temp/Precision.coms")` call and given a short doc comment saying it is the file through which the program hands each reading on. The value stays identical. Only the place it is declared changes.

I considered a shared base class or a separate constants class instead. A base class would force an inheritance relationship that these test classes don't otherwise need. A constants class would split knowledge about the running program across two places. Putting the field on `ProgramRun` keeps it next to the code it describes, and every caller already refers to that type.

One thing to get right is field order. The new static field calls the static `File` method rather than another static field, so its initialization order doesn't matter. Its name also doesn't clash with `System.IO.File` inside `ProgramRun`, because there `File` already means the class's own helper. In the test classes, a bare `File.` still means `System.IO.File`, and the path is reached as `ProgramRun.ComsFile`, so the `File.WriteAllText`, `File.Delete`, `File.Exists` and `File.ReadAllText` calls keep working.

After that I remove the three private fields and point every use at `ProgramRun.ComsFile`: the write, read, delete and exists checks in the GPS tests, the theory and the licence-refusal test in the form tests, and the two exact-line assertions in the total-station tests. It's worth searching the project for any other hard-coded "Precision.coms" string. No new test is needed. The existing assertions already pin down the file's contents and timing, and they should pass unchanged, which shows the shared path resolves to the same file.